When an auto spin run triggers the boxes bonus game, the run does not pick up where it left off once the player returns to the main game. The remaining spin count is lost. After the bonus, the run should continue, finish the spins it has left, and end with the counter at zero and the full credits spent.

AutoSpinManager keeps the remaining count, the in-run flag and the last-spin flag as instance fields. Entering the boxes game and coming back reloads MainGame, so a new AutoSpinManager instance starts with zero spins left and inAutoSpin false. The run silently dies. FreeSpinManager already keeps its count static for the same reason, so I make these three fields static to match. That way the state outlives the instance, and TableController can resume the run from the new instance. A persistent singleton would be a bigger restructuring. I still need to check that TableController actually resumes from the static state, and that stopping or finishing a run clears it, so nothing leaks into a later session.

The test enters level 4 and sets totalspinedcredits to 450 so no level-up stops the run. It clicks the animation checkbox, turning off the animation that is on by default, and starts the first auto option. Then it forces a BONUS grid and plays the boxes game back to MainGame. It loops until IsInAutoSpin is false, with a bound of 300 seconds. It asserts that myAutoSpinCountTxt reads "0" and that credits rose by exactly 10 × 30. That checks every spin of the run was played, including those after the bonus.